The view models each hold the injected IApiHelper, but under different field names. Some call it `_apiHelper` and others an unclear short name, `zi`. Anyone moving between the favourites, login, services and booking screens has to re-learn which name refers to the HTTP client. Searching for every place that calls the API also takes more than one query. I want every view model to refer to the injected client by one consistent, descriptive name. The change must have no effect on which endpoints are called, what is sent, or how responses are handled.

In FavouritesViewModel the constructor receives an IApiHelper and stores it in `_apiHelper`. Every network call in the class goes through that field. The calls are the POST to `/api/Resource/GetResourcesAndArea`, the GET to `/api/ResourceOnlyInfo/{id}` (used in two places), the area, neighbourhood and resource-type lookups, and the two saves, `SaveAppUserFaviourateDetail` and `SaveUserFavourites`. LoginViewModel uses the same `_apiHelper` name. ServicesViewModel and the booking-style view model store the same dependency in a field called `zi`, which tells a reader nothing. The cause is inconsistency rather than a bug: it is one dependency with two spellings, depending on who wrote the class.

I'm choosing `_client` as the single name for all of them. It is short and describes the role, and it doesn't repeat the interface name the way `_apiHelper` does. Renaming only the `zi` fields to `_apiHelper` would also give consistency. But we are already touching every call site in those files, and I'd rather settle on the name we want to keep than on whichever one happened to be in the majority. This is a pure rename. The argument lists, generic type arguments, endpoint strings and `ConfigureAwait(false)` calls all stay exactly as they are.

In this class, no hunk touches a field declaration, only the constructor assignment and the call sites. So the `_client` field is probably declared somewhere shared, such as a common base view model, and I need to check that before building. If that shared place still declares `_apiHelper` or `zi`, the declaration has to change at the same time. Otherwise classes that still use the old names will break. I also need to search the whole project for any remaining `_apiHelper` or `zi` references, including view models I'm not editing by hand. A leftover reference will fail to compile, which is useful. The bigger risk is a local variable or parameter that happens to share a name and quietly shadows the field, so I'll look for that too.

In this file, the constructor keeps its other behaviour. It still reads `Shared.Instance.PrimaryPropertyName` once into `MyPrimaryProperty`, and the existing comment about that stays. The null-handling around the area response, the filtering of neighbourhoods, and the rule that the cached defaults only change when both saves succeed are all untouched. Nothing about threading changes either, because every awaited call keeps its existing `ConfigureAwait` usage.

The booking-style view model also changes the shape of the value returned by `GetLocalTime` and adds a `Version` alias. That work is separate, and I'll keep it out of my reasoning about this rename. I'll only make sure the rename in that file doesn't collide with those edits.

There is little to test in behaviour, since nothing observable should change. The main check is that the solution compiles with no remaining references to the old field names. Beyond that, a unit test with a mocked IApiHelper, constructed through FavouritesViewModel's constructor, should confirm that the injected instance is the one that receives the calls. For example, loading favourite resources should hit `/api/Resource/GetResourcesAndArea` on the mock with the user's `PrimaryPropertyId` and `RoleId`. Saving should post to both save endpoints. That pins down that the constructor wires the dependency to the field the methods actually use, which is the one thing a rename like this could get wrong.